The collector's edit form reads poorly because several local variable names say something other than what they hold. The stored interval is split into a whole-hours part and a leftover-minutes part, but those parts sit in variables called `minutes` and `seconds`. The fetched event logs go into an array called `cl`. The two-digit padding string has an unclear name. Anyone reading the interval code will likely misread the units and "fix" something that isn't broken. Please rename these locals so each name matches its meaning. The form's behaviour must not change at all: the same items get listed and the same items get selected.

When the edit form loads an existing collector, it reads `@Interval`, which the comment describes as a count of minutes. It does integer division by 60 to pick the matching item in `_hours`, and takes the remainder to pick the item in `_minutes`. The quotient is currently named `minutes` and the remainder `seconds`. So the variable called `minutes` is compared against the hours dropdown, and the one called `seconds` against the minutes dropdown. The arithmetic is correct, and the comment above it already says 135 becomes 2 and 15, selecting "02" and "15". Only the names are misleading. The fix is to call the quotient `hours` and the remainder `minutes`. That lines up each variable with the control it drives and with the comment.

A few other names have the same problem. Both places that call `EventLog.GetEventLogs`, one using the stored `@NetworkName` and one using `_computer1.Text`, keep the result in `cl`, which tells the reader nothing. I'll call it `logs`. The two loops that fill `_hours` and `_minutes` build a padded string in a variable whose name is unclear. Its only job is to hold "0" plus the number, cut to the last two characters, so `twoDigits` says what it holds.

I'm keeping this to renaming only and not reshaping the code. I could replace the prefix-and-substring padding with a format string, or merge the two fill loops. But the task asks for identical behaviour. The padding has a specific outcome I'd rather not risk: 12 becomes "012" and is cut to "12". The selection logic compares with `int.Parse`, so it depends on the item values staying exactly as they are built now. Leaving the logic alone avoids any change in which items exist or get selected. The renames are all local to their own blocks, and each new name is declared in a separate scope, so reusing `minutes` inside the interval block and `twoDigits` in both loops causes no clash.

The edge cases stay as they are. A remainder other than 0, 15, 30 or 45 still matches no item in `_minutes`, as the comment notes. When fetching the remote log list fails, the catch still adds only the stored `@Log` name. Nothing outside these method bodies refers to the old names, since they are locals, so no other file should need editing. I'll still do a quick search in this file for `cl`, `seconds` and the old padding name to make sure nothing is left behind.

For testing, the behaviour to pin down is the interval round trip. A stored interval of 135 should select "02" in `_hours` and "15" in `_minutes`. A value under 60, such as 45, should select "00" and "45". The dropdown contents should still be "00" through the last hour value, and "00", "15", "30", "45". Loading logs for a computer should still list every log name that `GetEventLogs` returns.